The message-scan-browser converters are tied to the 4.7 message interface library. They also call the copy helper through the `SDKCommonLibrary` prefix. We need the sequence scan library to convert close-screen requests and responses, and the other browser messages, against the 3.6 message interface types instead. Conversion behaviour must stay the same in both directions: device message to SDK, and SDK back to device message.

Right now the close-screen converter imports `DevReqExtCloseScreen` and `DevResExtCloseScreen` from the `MessageScanBrowser4_7Library` namespaces. It builds a name-mapping table and calls `SDKCommonLibrary.CopyValue().CopyTo`. It passes false when turning the device request into `ReqCloseScreen`, and true when turning the SDK response into `DevResExtCloseScreen`. The same pattern repeats across the sibling converters: connect, get data, get screen, job status, start job, receipt state, device info and library settings. All of them have to move together, or the folder ends up mixing two message libraries.

I will point the usings at the matching `MessageScanBrowser3_6Library` namespaces. I will call `CopyValue` unqualified, which means a `CopyValue` type has to resolve from this namespace. I still need to confirm where it comes from. The enclosing namespace stays `V4_7.Convert`; the reason for that name is unclear, and I am leaving it alone. The direction flags and mapping tables stay as they are.

The main risk is that the copy matches properties by name. Any field in a table that does not exist on the 3.6 types would probably fail at runtime rather than at compile time, so each table needs checking. A test should run both close-screen conversions and assert that every mapped field arrives with the correct direction.